Several XP-style appearance classes each declare their own gdi32 and comctl32 imports just to free the temporary bitmap and image list they use for DrawThemeIcon. The cleanup is repeated in every class and easy to get wrong. GDI handles should be released in one place.

Today each appearance class does the same thing: checkbox, radio button, spin up/down, and toolbar split button and its drop-down. It calls GetHbitmap on a copy of the image and passes the handle to XPThemes.AddToImageList. Then it draws index 0 and finally calls its own private DeleteObject and ImageList_Destroy imports. The order varies: some classes delete the bitmap right after adding it, others only after drawing. Any new caller has to repeat both steps correctly or it leaks a GDI handle.

ImageList_Add copies the bitmap into the list, so AddToImageList can take ownership and delete the HBITMAP itself once the add returns. Callers can then pass bmp.GetHbitmap() straight in. I'll also add a matching wrapper around ImageList_Destroy with the same permission assert and catch pattern. With both in place, every class can drop its DllImports and its System.Runtime.InteropServices using. I still need to confirm that DeleteObject and UxThemeMethods.ImageList_Destroy are declared where this class can reach them. I should also check the files not covered here for other AddToImageList callers that still delete the bitmap themselves, since that would now free it twice. A test should repeat the paint many times, check that the GDI object count stays flat, and confirm the icon still draws from index 0.